After saving a calendar item to the CRM, the add-in reads the record's modified time back from the activity module and not the calendar module. The stored CRM modified time is therefore wrong or missing for appointments. That breaks later change detection between Outlook and the CRM. The modified time should come from the calendar module.

In both save paths in this synchronization class, the code sets the CRM id and user id from result. It then calls Utilities.Utility.GetModifiedTime with Module.Activity and result.id, stores the value through SetCrmModifiedTime, and calls OutlookSave. The record being saved here is probably a calendar entry, so looking its id up under the activity module is most likely the wrong place. The fix is to pass Module.Calendar in both calls. The rest of the flow stays as it is.

The module enum appears to be shifting across the codebase. Other files move to members like Module.ProductCart and DorreNex.priroto.Module.Contacts/Accounts. I should check that Module here resolves to the enum that actually has a Calendar member and that GetModifiedTime maps it correctly. A test should save a new and an updated appointment and check that the stored CRM modified time matches the calendar record's timestamp.